The ship and builder tests have grown overlapping and heavy. Several tests write ship files to disk (saving into the Ships folder and checking that a file such as Wasp.ship exists) or re-check behaviour that neighbouring tests already cover, such as which lights the builder switches on exit. The menu graphics-slider theory also repeats near-identical cases. I want a leaner suite that still pins the important behaviour, especially that a light switched off before entering the builder stays off after leaving it, without the redundant and disk-touching tests.

In the ship tests, one fact loads the ship list, saves an "Arrow" blueprint, and asserts the order DefaultShip then Arrow, plus DefaultShip's layout: a root Cabin first and six modules. The new-profile test checks the starting modules, "ModuleJ:2" and "RocketSmall:4" parented under the tracker folder, and then also exercises CanAfford on DefaultShip, on a three-ModuleJ "Greedy" ship that exceeds the two available, and again with UnlimitedModules set. In the builder tests, one test drives Save through the "Save Ship As" dialog and checks the file on disk. Another builds its own lights to check that exit restores them.

I plan to drop the file-writing tests and cut the profile test back to its module-tracking assertions, renaming it so the name no longer promises affordability checks. Before I remove the CanAfford and save-flow assertions, I need to confirm that other tests exercise them. If none do, the coverage is lost, not duplicated. The light-restore test mostly repeats the main enter-and-exit test, which already asserts the menu and builder light states and the ambient colour. Its one distinct case is a light that starts disabled.

Rather than keep a whole test for that, I'll create an "Off" light with enabled set to false in the surviving test before entering the builder. I'll then extend its final assertion so that light is still disabled after exit. That keeps the edge case of the builder re-enabling lights it never switched. The graphics-slider theory keeps its 0.99 "Fantastic" row, and I'll remove the 0.45 and 0.55 rows. Once System.IO is no longer used in the builder tests, that using directive goes too.